The P5 UI tests each build their own fixture rows with hand-written INSERTs for client, codigo_produto, ordem_compra, produto_ordem_compra, arquivo and tarefa_cronograma. The copies have already drifted apart. Some set the login-password foreign key and the excluir/ativo flags, and some leave them out. One test even uses a fixed product code. I want every test to get these rows the same way, scoped to the session's company and user and filled in the way the registry screens would write them. That keeps a schema change to a single edit and makes the tests' setup trustworthy.

In this orcamento test class, a private `Cliente()` inserts a client row with a random name, the session company and the login user. Its first test also builds a codigo_produto row inline named 'BUCHA'. The second test calls `Cliente()` inline as a parameter. Sibling test classes repeat the same SQL. The produto-ordem-compra tests have private `Ordem()` and `Codigo()` helpers and an inline arquivo insert. The Gantt test inserts a client without the login column and a product code with a fixed 'P-1'. The duplicated text is the cause of the drift.

The shared static helper class already holds `Id`, `Escalar` and `Marca`, so the fixture builders belong there. I am giving them there the names `Cliente`, `Ordem`, `Codigo`, `Produto`, `Arquivo` and `Tarefa`. Each takes the `SessaoTeste` explicitly rather than reading a field, because the helpers are static and the tests hold their session in `mSessao`. I am not using a base class with an instance property. Passing the session keeps the helpers usable from any test class and keeps company/user scoping visible at the call site.

For this file the private `Cliente()` goes away. Its two call sites become `Cliente(mSessao)`, and the inline product-code insert becomes `Codigo(mSessao, "BUCHA")`. I keep the class's `Empresa`/`Usuario` tuples because `Unidade` and the moeda insert still use them. The produto-ordem-compra class loses its tuples entirely. Its one remaining cronograma insert therefore needs `("@e", mSessao.IdEmpresa)` written out.

There are some edge cases. Product codes now always get a `Marca()` suffix, so repeated runs no longer collide on a fixed code the way 'P-1' could. `Ordem` takes an optional code and excluir flag, and `Tarefa` takes an optional excluir flag, for tests that need deleted or numbered rows. The produto row has quantity 3, which matches what the Gantt test used, and poc_id_arquivo_individual 0. Any test asserting on quantity should probably be checked. The arquivo code prefix changes from 'DES-' to 'DOC-'. That is probably harmless, but tests matching on it still need a look.

The existing tests should keep passing unchanged in their assertions. The orcamento test still grava the numbered budget with its client data and revision. The deleted-unit test still rejects the saved item.